The type lookup table in TypeUtilsBase keeps a private struct that copies the same three facts already held by TypeProperties (whether a type takes a size, whether it takes a precision, and its TypeInfo), plus the version it first appears in. On every lookup it rebuilds a TypeProperties from that struct. This duplication is needless and easy to let drift. The table should keep just the type's properties and its first version, with lookup results unchanged.

Right now s_types maps a type name, ignoring case, to a private TypeEntry struct holding SizeType, PrecisionType, Type and Since. The registration helper fills it from size, precision, type and since. GetAttributes finds the name after RemoveSpaceBrackets, checks that entry.Since <= m_dbVersion, and then builds a new TypeProperties from the three copied fields. Since TypeProperties already carries exactly those three values, the struct's only real job is to add Since. I'll make the dictionary value a named tuple (TypeProperties Properties, DatabaseVersion Since). Registration builds the TypeProperties once, and GetAttributes returns entry.Properties directly. I prefer this to a new wrapper class because it adds no extra type and keeps the data close to where it is used.

I need to confirm one thing. Returning the stored instance instead of a fresh one is only equivalent if TypeProperties is a value type or immutable. Probably it is, since it is built from three constructor arguments, but I'll check how it is defined and used elsewhere before relying on sharing it. I also need the language version to support tuples. The miss path still returns TypeProperties(false, false, TypeInfo.NotExists), and the null check and version check stay the same. A test should cover a known name at a supported version, the same name at an older version (which should give NotExists), a differently cased name and a null name.